The rule that compares each FieldType with the FieldTypes under its grandparent reports a FieldType once for every other FieldType found in a different manifest file. This produces duplicate notifications for the same element. Each affected FieldType should get a single notification, however many cross-file FieldTypes it has.

Right now the inner loop walks every FieldType under the grandparent. It skips the target itself by TypeName and skips any FieldType in the same ManifestFile. For each remaining one it calls Notify with the same message, built from target.ReadableElementName. So with A and B in one file and C in another, A and B get one notification each and C gets two. The message text does not depend on which other FieldType matched, so the extra notifications carry nothing new. They are pure noise.

The simplest fix is to break out of the loop right after the first Notify. That keeps the two skip conditions and the message exactly as they are. A flag checked after the loop would also work, but break is simpler. The header comment and the inline example both describe per-match reporting, so they need updating to say "once if any". A test should use the A/B/C layout and assert exactly one notification each. It should also check that FieldTypes all in one file produce none.